The server cannot yet run end to end as a stdio MCP host. A client should be able to list the three tools, train a regression model and read its metrics. When a tool fails, the client should get the tool's own error message back.

This contracts file now holds RegressionMetrics, then ClassificationMetrics, then the confusion-matrix record. ClassificationMetrics carries accuracy, macro precision, recall and F1, plus an optional ConfusionMatrix that applies only to binary tasks. As part of wiring up the host, I want to take ClassificationMetrics out of this file. The file also needs the LightGbmMcpServer.Infrastructure namespace, probably because a contract left here will refer to an infrastructure type. Before moving the record I need to check every user of it, such as the engine and whatever training response embeds it. They must still resolve it after the move. Its property names and Description texts should stay as they are, so the serialized metrics and the tool schema do not change.

RegressionMetrics stays where it is, and so do its nullable Mape and the confusion-matrix documentation below it. An end-to-end test should start the built server over stdio. It should assert the product name and version, and that there are exactly lightgbm_models, lightgbm_predict and lightgbm_train. It should also check that a regression run reports r2 above 0.9 and writes model.txt. Finally, an unknown action should come back with its exact message text as an error result.